The emboss-tool part of the CAD editor view model no longer builds against the current emboss-tool APIs. It still treats the template's evidence kinds as a plain array. It passes a highlight option to the confirmation dialog when the user fits a placement. It calls the path readout and the brief-text record with argument names they no longer use. The view model needs to match those signatures again so the editor compiles. The fit confirmation, the fit-readout and record hints, and the path progress readout must keep behaving as they do now.

Today this view model talks to several emboss-tool pieces through signatures that have moved. The status refresh stores `EmbossToolTemplateDefinition.EvidenceKinds` in a `string[]` local and loops over it to decide which evidence kinds get record hints. The fit-placement flow awaits `AskEmbossToolAsync` with a trailing `highlight: true`. The path-progress brief builds its text with `EmbossToolReadout.PathAtText(..., withValues: false)` and constructs `EmbossToolBriefText` with a named `flag:` argument. Each of these is a compile break once the other side has changed, so this is a signature-alignment job, not a behaviour change.

For the evidence kinds, the definition now exposes an `IReadOnlyList<string>`. The only use is a `foreach`, so I change the local's declared type to `IReadOnlyList<string>`. That keeps the loop and its hint logic as they are. I could use `var` or call `.ToArray()`, but copying just to satisfy an old type is pointless, and an explicit read-only type says what the definition guarantees.

The confirmation dialog call in the fit flow drops the `highlight: true` argument, because `AskEmbossToolAsync` probably no longer has that parameter. The rest of the call stays as it is: argument text, body, the "confirm" key, the confirm label, the empty choice array and the plan details from `EmbossToolPlanDetails`. I still need to look at the dialog helper to learn whether emphasis is now the default, is derived from the details, or is gone. If it mattered for this prompt and was silently lost, that would be a visible regression. The identity checks before and after the await stay intact: `ReferenceEquals(edit, _emtEdit)` and `vm != _emtPanel`. They are there because the user can switch designs while the dialog is open.

In the path brief, `PathAtText`'s optional parameter is now named `brief`, and the record's last positional parameter is now `Danger`. I keep passing `false` in both readout calls, for the null-reading case and the full case. The one thing I must verify is the polarity. If `brief: false` does not mean what `withValues: false` meant, the third brief field would change content even though the code compiles. I'll read `PathAtText` before settling this. The `Danger` value in the non-null branch is unchanged. It is true when the reading is in the default `EmbossToolPathState` or has any `Away` entries. The null-reading branch still passes false, and the comment above the return already describes this condition.

Other callers probably need the same adjustments. Anything else that names `withValues`, `flag`, or `highlight`, or stores `EvidenceKinds` in an array, will fail the same way. `EmbossToolLeaderText`, which reads the brief, may also refer to the old member name for that last field, so I need to check it. The new partial files for the panel refresh, identity helpers and view controls are written against the current APIs already. They are context, and I don't need to touch them here.

A test should pin the path brief. Use progress values that give a null reading, a default-state reading, a reading with away entries, and a normal reading. Check the head text, the detail text, the compact third text and the `Danger` value for each, so that a flipped `brief` meaning would show up. Another test should check that cancelling or switching designs during the fit confirmation still aborts without applying the plan. The record-hint loop should still yield hints only for evidence kinds that have an evaluation entry.